The win view's code no longer builds. Its calls to the particle-flight helper, for the hints reward and the piggy bank fill, use argument names the helper does not accept, and a using directive is stale. It needs to build again so the win flow works.

Two calls in this file pass their delegates by name. The hints reward passes onComplete, which calls Singleton<M3Core>.Instance.UIController.OnWin and sets the label once the particles arrive. The piggy bank passes onComplete set to finalCallback, and onEachReach, which does ++piggyBankController.Value. The helper's parameters are probably called callback and innerCallback now, so these named arguments no longer bind. The using for Assets.Scripts.View.BoardStarView probably points at a namespace that no longer exists, so I drop it.

I could rename the helper's parameters back instead. But other callers probably already use callback and innerCallback, so the smallest fix is to rename the arguments here and change nothing in their bodies. I still need to confirm that callback keeps the old meaning of running once at the end, and innerCallback the meaning of running per particle. If those were swapped, the piggy bank value would go wrong silently. A test should check that OnWin runs exactly once, and that the piggy bank Value rises by amount before finalCallback runs.